Scenes in the demo show up before their scheduled beat. Once a scene finishes loading it activates at once, so the Station train starts moving around beat 33 instead of 35. Also, a scene that carries its own DemoSequence object with no event list, such as Map, breaks the sequence. Each scene should appear exactly on its beat, and such scenes should load without trouble.

Right now preloadScene starts an async load with allowSceneActivation set to false. It turns activation back on as soon as progress reaches 0.9. Loading is fast, so the next scene activates early, well before its beat, and its content (the train, for example) starts ahead of the music. Update only calls SetActiveScene once the beat arrives, but by then the scene has already been running. I don't want to delay the start of the preload until the beat, because that would move the loading time into the switch itself. So I keep preloading early and also hold activation until tune.time * BPM / 60 reaches the event's beat. Activation can then land a frame after the beat. For that reason the switch branch in Update should also wait until the active scene's name equals the event's scene, and not act on a scene that is not active yet.

A scene can contain a DemoSequence copy that never gets an event list. Its Update would then read events while it is null, so Update should return early when events is null. To test this, I register a Map scene factory that builds a "copy" GameObject with a DemoSequence sharing demo.tune. The Map switch should then report one root. The scene order and beat windows stay the same, and the train's first beat should fall between 35 and 35.2.